The public fields on the main window that carry the batch-generate parameters are misspelled "Bach" rather than "Batch": mintBachGenerateFrom, mintBachGenerateTo and mintBachGenerateWildcardLength. They sit next to mstrBatchGenerateNumber, so the set is inconsistent, and the misspelling also shows up in a comment. The fields should be spelled correctly everywhere they are declared, written and read. Batch generation must behave exactly as it does now.

The batch handler in this window opens frmBatchGenerate with this window as Owner. When the dialog returns true, it reads mstrBatchGenerateNumber and three int fields and passes them to DoBatchGenerate on either ucCustomerGroup or ucHouseGroup, depending on the panel. The three int fields are spelled mintBachGenerateFrom, mintBachGenerateTo and mintBachGenerateWildcardLength, and the comment above the dialog call repeats the typo as mintBachGenerate. The string field next to them is spelled correctly, so the typo is the only reason the names don't match.

This is a rename of public fields, so every reference has to change together. Otherwise the build breaks. There are three places: the declaration on MainWindow, the dialog's OK handler that casts Owner to MainWindow and assigns sptFrom, sptTo and sptWildcardLength, and the two DoBatchGenerate calls here. I'll fix the comment in the same pass. I'm leaving the argument order and the customer/house branching alone. The loading indicator also stays as it is, including the known issue that it stays open if DoBatchGenerate throws, because changing that is outside a rename. I should still search the project for any other "Bach" use, such as XAML bindings, reflection or other windows, before calling it done. A string-based binding would not fail at compile time.

Once the build succeeds, the compile-time references are proven consistent. A useful test sets From, To and WildcardLength in the dialog and checks that DoBatchGenerate on each group control receives those same values in the same order.